Closing a tool window such as the ANPR overview with its close button is meant to hide it so it can be reopened intact. If another window of the application is active at that moment, though, the wrong window gets hidden, or none at all, and the closed one stays on screen. Closes that come from the owner, the application or Windows are also cancelled, which can block shutdown. The user's close should hide exactly the window being closed, and any other close should go through.

Today ANPR_FormClosing always sets e.Cancel and then calls ActiveForm.Hide(). ActiveForm is whichever of the application's forms has focus, not necessarily this one. When the main window is active, that call hides the main window while this one stays visible. When nothing has focus, ActiveForm is null, the call throws, the empty catch swallows it, and the window stays up. Hide() on the form itself targets the right window every time, so I use that and keep the try/catch around it. The unconditional cancel is the other fault: it also blocks closes where CloseReason is not UserClosing, such as the owner closing, Application.Exit or Windows shutting down. I return early for those so the close goes through, and cancel and hide only for UserClosing. The other tool windows (VideoPanel, FPC20, Rapier25, Rapier50) use the same ActiveForm pattern and need the same two fixes. While in this file I also replace the two new Pen(Color.Black, 1) in the group box paint handlers with Pens.Black, since a new pen was created and never disposed on every paint.

A test should open each tool window from the Windows menu, activate the main window, and call Close on the tool window. It should then assert that the tool window is hidden but not disposed, and that the main window is still visible. A second test should confirm that closing the main window still ends the program.